Cancelling the Customise Lists dialog does not fully cancel. Moving from one tab to another already writes that tab's menu changes into the plug-in manager's in-memory settings, so pressing Cancel, or closing the dialog any other way than OK, keeps changes the user meant to throw away, and they show up in the menus. Cancel should leave the menus exactly as they were when the dialog opened. Separately, selecting the top-level root of the menu tree and pressing Remove or Add should not fail. Adding there should put the item at the end of the menu.

Today the dialog edits Preq.PlugInManagerDom directly. When the user leaves a tab, that tab's menu is written into the DOM. OK then calls SaveMenu and Preq.Save_PlugInManagerDom. Cancel only closes the form, so anything an earlier tab already wrote stays in the shared DOM, and the caller sets RefreshActions and rebuilds the menus from it anyway. My fix is to take a snapshot with a clone of Preq.PlugInManagerDom in the constructor, before any tab can write. When the form closes with any DialogResult other than OK, I put the snapshot back. I hang this on the form's Closed event, not on the Cancel button's click, so the close box and Escape are covered too. Rolling back every individual tab write would take far more code than swapping one document.

The tree has a root node that carries no tag. In btnRemove_Click, removing it goes through SelectedNode.Parent, which the root probably lacks. In the add path, SelectedNode.Tag.ToString() would fail on the null tag. Both checks should also rule out treeMenu.Root. In the add path, a root selection then falls through to the branch taken when nothing is selected, which appends at the end of the menu. I'll leave a comment saying so.

In the caller, the dialog is shown modally and never disposed. A form shown with ShowDialog isn't disposed on close, so I'll dispose it after ShowDialog returns. I still need to check that Preq.PlugInManagerDom has a setter that the rest of the code rereads, rather than a cached copy. The existing UI test adds an item and presses OK. A second pass should add an item, switch tabs so the first tab writes into the DOM, then press Cancel. It should assert that the actions menu still has exactly one item.